The new customer, program-control and SMS screens need to read and write the database with values taken from user input and settings, and get every result set back. The existing SQL helpers only take a finished SQL string and report failure by returning False, so callers cannot pass values separately or show the real error. Callers need one entry point that takes the values apart from the SQL, sends Nothing as NULL, and raises failures. The cloud fill path must also use the enum names the HQ web service now expects.

The helpers in this module take a complete SQL string. subSQLFillData fills a ByRef Object and reports success as a Boolean, and the function just above it returns False from its Catch. For the new screens that means building SQL by string concatenation from things like gnBchid or a combo index. Any failure also ends up as a bare False. dlgProgramModule, for example, wants to catch the exception and show ex.Message.

I will add a function with a ParamArray of values, named @p0, @p1 and so on by position. It maps Nothing to DBNull.Value, fills a new DataSet through a SqlDataAdapter, and returns it. Because I use a DataSet rather than a DataTable, a batch with several SELECTs gives one table each. An UPDATE such as the TCommon comid 43 write simply comes back with no tables. On error it logs through mdExceptionHandler.mdLogException with the SQL text and rethrows. I am not changing the existing Boolean helpers, because their callers depend on that contract. The adapter opens and closes the connection itself, and the Using block disposes both objects.

There are edge cases to keep in mind. A call with no values must still work; the dlgProgramModule SELECT is like that. A caller that passes a single Object() will have it spread out as the ParamArray, which is probably fine but worth knowing. Separately, the cloud branch of the fill code passes WebSvcHQ.enumSQLType.DataTable and DataSet. The service reference probably now names these FillDataTable and FillDataSet, so those two calls must switch; I still need to confirm this against the reference. Tests should check that the values bind in order, that Nothing arrives as NULL, that multiple result sets come back as separate tables, and that a bad statement is both logged and thrown.